The settings-file loader in frmDSO does not compile. It expects a static hardware class it can use unqualified: it reads vars, calls PGSendDataToMSO without qualification, and switches on a DSO_MODE enum. None of these exist now that the unit state lives in an instance reached through HW.vars, and display modes are frmDSO.DispModes. The FFT mode assignment also no longer type-checks. Loading .msd and .mss files must build again and keep doing what it did before: restore each unit's settings, press the saved display-mode button, and resend pattern data to every connected unit.

The loader parses INI-like sections and writes into vars.DSOD, Setup and Disp. Today it relies on a static import of MSO1800.HW to reach vars and PGSendDataToMSO. HW.vars is now an hwvarType instance, so I drop the static import. Rather than rewrite hundreds of vars.DSOD references, I add a private vars property on the partial frmDSO class that returns HW.vars. That keeps the parsing code unchanged and needs only one line. The single unqualified PGSendDataToMSO call becomes HW.PGSendDataToMSO, passing the same port, timer1 and index m as before. I should check that no other part of frmDSO already declares a member named vars, because the property is visible in every part of the partial class.

In the "fftmode" case, FFTMode is now a byte. The chained assignment that sets toolStripFFTType.SelectedIndex returns an int, so I cast the whole assignment to byte. SelectedIndex still receives the full converted value. Only the copy stored in the unit is narrowed, and a valid FFT type index should fit in a byte.

The saved display-mode switch moves from DSO_MODE to DispModes: DSO to DISP_DSO_TIMING, LA to DISP_LA_TIMING, MSO to DISP_MSO_TIMING, FFT to DISP_FFT, TDR to DISP_TDR, and DXDY to DISP_XY. This only holds up if the numeric values written by older files match the DispModes values. I still need to look at the enum definitions to confirm this; otherwise old files would press the wrong button. Unknown values still fall through and leave the current mode as it is. A test should load a file for each saved mode and check that the matching button ends up active. It should also check that FFTMode and SelectedIndex agree after loading, and that every connected unit gets its pattern data sent.